Installing a content pack breaks when the archive has a file directly under the root entry, or a file whose folder has no directory entry of its own (or has one only later). Such files cannot be created. Every file in a valid pack should install to its place under Content, with progress still reported in order and ending at 1.

Today the Installer creates directories only when it meets a directory entry. It skips the root entry ("./", which strips to an empty name), so Content/ itself is not made until a directory entry under it. A regular file then goes straight to File.Create(path), and that fails if its parent folder does not exist yet. A top-level file like "./top.txt" lands in a missing Content/. The same happens to any file whose folder comes after it in the archive or never appears at all. My fix is to call Directory.CreateDirectory on Path.GetDirectoryName(path) before creating each file. That call does nothing when the folder is already there. I prefer this to making Content/ for the root entry, because it also covers archives that have no directory entries. The root-entry comment should say that Content/ is made by the first entry under it.

In the test pack I add "./top.txt" right after the root entry. The progress count goes from 5 to 6. The test should check that the file reads back "top", and that the existing checks still hold: ascending progress, a final value of 1, and no escape file outside Content.